In the plant inspection business object, the Add, Delete and Update methods keep their running outcome in a local named `error`. That variable holds the success value on the normal path and is what the methods return, so the name suggests a failure where there often isn't one, and it is confusing to read next to the rollback and exception handling. The local should have a neutral name that says what it is: the result being built up and returned. Nothing the methods return or do should change. This brings the file in line with clearer naming elsewhere in the same area.

Add, Delete and Update in this class all follow one shape. Each sets a local `Result error` to `Result.Success`, then overwrites it with `BeginTransaction`. If that succeeds it calls the matching `AddInternal`, `DeleteInternal` or `UpdateInternal`. On success it commits. On failure it rolls back and folds the rollback result in with `+=`. If an exception is thrown, it rolls back, folds that in, and appends a new `Result` with code 2031, 2033 or 2032 for Add, Delete and Update. Whatever the local holds at the end is returned. Add also reloads `fSUServiceInspectionDetailCollection` first and stores that outcome in the same variable.

The problem is the name, not the logic. On the happy path `error` holds `Result.Success` and then a successful commit, and that is what the caller gets back. Someone reading `return error;` or `if (error.IsSuccess)` has to stop and work out that the "error" is really the general outcome. The comments inside make this worse, because they talk about a failure being replaced and about the rollback result being added to the failure. `result` describes what the variable is at every step.

I'm choosing a plain rename over anything more ambitious. The three methods repeat almost the same transaction boilerplate, and it would be tempting to pull it into a shared helper that takes the internal call and the error code. That would change the structure and the call flow of three overrides in a single step, though, and the goal here is readability with no change in behavior. The same goes for the comment in Add noting that the `AddInternal` result overwrites any failure from the collection load. That is a separate question that needs its own look. Renaming the variable must not quietly change which value wins. Every assignment and every `+=` stays where it is; only the identifier changes.

The edge cases are about keeping the rename complete and keeping it from colliding with other names. Inside each method the rollback value is already called `rb`, and nothing else in these three methods is named `result`, so there is no shadowing. The transaction names "A_1043_5281", "D_1043_5281" and "U_1043_5281" and the codes 2031, 2032 and 2033 stay as they are. I need to catch every use, including the first declaration, the branch tests, the `+=` in both the else branch and the catch, and the final return. If I miss one, the code either fails to compile or keeps using the old name. The obsolete wrapper methods next to these are not touched by this.

Other generated-style classes in this namespace are getting the same treatment. Their `CheckChildrenInDatabase` methods rename the per-child locals (`temp`, `__aggregateResult`, and in one case `result`) to `childResult`. One property setter renames its two flags so that `bChanged` drives `InternalOnPropertyChanged` and `bNotifyParent` drives `NotifyParent`. I'll keep the naming in this file consistent with that effort. Any remaining classes with the same transaction pattern probably still use `error` and deserve a look.

Because nothing observable should change, tests should lock in the existing outcomes rather than anything new. For each of Add, Delete and Update, a successful run should return the commit result. A failing internal call should return that failure with the rollback result combined in. A thrown exception should yield the rollback result plus an entry with the method's specific code and the exception attached. For Add, a test should also pin down that the return value after a collection-load failure is the same as before the rename.